The Wuala integration in the dashboard view model has several reliability problems. Logging in with a Wuala account sends a malformed password argument, so valid credentials can be rejected. A login the tool reports as failed can still count as success if some user is already signed in. When the background work throws, for example because a service did not stop or start in time, nothing is logged and the user gets no message. Registry keys and the internet-check HTTP response are left open. Logins should be judged correctly, failures should be logged and shown, and these resources should be released.

The login path builds the arguments for the Wuala launcher as a single string. The nearby comment says the login name and password are each wrapped in quotes so values with spaces stay one argument. The password part does not do that. After the password it appends a closing quote plus two more quote characters before " enableAutoLogin". Depending on how the process parses its command line, this either adds stray quote characters to the password or joins it to the following token. Either way the tool gets a different password from the one the user typed. The fix is one closing quote, matching how the login name is already handled.

In the retry loop, a result that contains WUALALOGINFAILED or "Problem:" breaks out at once, but loginCorrect is left as it was. Per the comment, setRestartOnUpdate and getCurrentUser have already run in that attempt. So loginCorrect has probably been set to true by the current-user check when someone is still signed in, and a rejected login is then reported as a success. I will set loginCorrect to false inside the failure branch before the break. That needs braces around what is now a single-statement if. I still need to check what the code after the loop does with loginCorrect, to confirm that false leads to the failure message.

The BackgroundWorker completion handler turns the interface back on (EnableWInterface, EnableCheckBox) and clears LoginMessage, but it never looks at e.Error. If DoWork throws, the exception is swallowed and the user sees the controls come back with no explanation. I will keep the existing re-enable logic. When e.Error is non-null, I will also write the message and stack trace to the event log through the existing _source, as an Error entry, and set ErrorMessage to the existing localized CouldNotLaunchWualaUnknown string. That message is deliberately generic, because the cause could be anything thrown in DoWork. I am not wrapping each service call in try/catch, since one check in the completion handler covers every failure point.

The rest is cleanup. Every spot that opens or creates the LACIEREGKEY key and writes WualaFlag leaves the RegistryKey open. That covers both branches of the DisableWuala setter and the two other methods that reset the flag to false. I will call Close after SetValue in each. In those paths rk is opened or created just before the write, so it should be non-null at that point. The method that resets the flag and then goes on to the Java registry lookup needs a second look, because its Close sits after the if block and not inside it. The internet check likewise never closes the HTTP response, so I will close it whenever it is non-null, whatever the status code.

Tests should confirm that the login argument string ends with the password in exactly one pair of quotes followed by " enableAutoLogin", including a password that contains spaces. They should confirm that a failed-login output gives loginCorrect false even when a current user was detected earlier. They should also confirm that a completion event carrying an error sets ErrorMessage to CouldNotLaunchWualaUnknown and still turns the interface back on.